ServicePredicateBuilder exposes the same underlying criteria under several names. Depending on who wrote the code, callers use FirstCriteria, Predicate, PredicateBuilderObj, PredicateBuilder, predicateBuilder or Criteria. Readers cannot tell whether these are the same thing, and the duplication keeps the builder's surface from being simplified. I want every filter helper, including the ApplyNotHourlyWork overloads, to read and guard on the builder's criteria through the single Criteria name. Their current behaviour should stay as it is: a null builder, or one with no criteria, is left untouched, and otherwise hourly workers are excluded.

Each ApplyNotHourlyWork overload (for Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation, ViewEmployee and SelfEmployee) does two things. It returns early when predicate?.FirstCriteria is null, and it takes its starting criteria from predicate.FirstCriteria. It then builds a member access on Emp_Type through reflection and goes on to extend that criteria. Other helpers that do the same kind of job reach the same object through different names. The SysActive and IsMehman helpers check predicate.predicateBuilder but read predicate.Criteria. ApplyProductivity guards on PredicateBuilder. The branch filters assign through Predicate or PredicateBuilderObj. The inconsistency is the problem itself: the builder carries several aliases, and each call site picked one.

I am standardising on Criteria because the existing code already uses it to read the typed Criteria<T> value, so it is the name that matches what the value is. The other option is to keep the aliases as forwarding properties and mark them obsolete. That leaves the ambiguity in place and postpones the cleanup, so I would rather move every caller across now. The aliases can then go from the builder without ambiguity about which one is real.

This only keeps behaviour if FirstCriteria and Criteria really refer to the same value. I still need to check that in the builder. If FirstCriteria was computed separately, for example as the head of a chain, then switching the null guard could change when these methods bail out. The early return matters: with no criteria there is nothing to AND onto, and the builder must be left unchanged rather than gain a lone Emp_Type filter. I will confirm that Criteria is null in exactly the cases where FirstCriteria was. The reflective lookups are a separate concern and stay as they are. In particular, the WorkflowEmployeeSummaryInformation and ViewEmployee overloads use nameof(EmployeeSummaryInformation.Emp_Type).

The same rename has to happen wherever the builder is touched: the branch, shift, user and pay-structure filters, the productivity, SysActive, IsMehman, active and IsCut helpers, and the null-check-and-throw path before the dynamic ordered query. The branch filters assign back into the caller's builder, so those assignments must go to Criteria too. Otherwise the extra conditions would land on a property that is no longer read. After that, any remaining use of the old names should fail to compile once the aliases are removed, which is a useful check in itself.

Tests should cover each overload. Passing a null builder should do nothing and not throw. A builder whose Criteria is null should be returned untouched. A builder with existing criteria should keep those criteria and also exclude hourly workers when queried. For the branch-style helpers, a test should confirm that the branch criteria end up on the caller's builder's Criteria after the call.